The UI image deformer warps images wrongly. When a corner offset is set, the vertices near the opposite corner move in the opposite direction, so the interpolation between corners is inverted. The whole mesh is also shifted by the pivot. Each vertex should move by a proper bilinear blend of the four corner offsets, and nothing else.

In the vertex loop, the per-edge rates are computed as (1 - v2.x) * offset[0].x - v2.x * offset[2].x, and the other three edges follow the same pattern. Because of that minus sign, the far corner's offset is negated. Instead of moving toward offset[2], a vertex at v2.x = 1 moves to its negation. The comment already says each corner's offset is "blended in bilinearly", and a linear blend needs a plus there. On top of that, the resulting shift has pivot.x and pivot.y subtracted from it. The shift is a delta added to each position, so subtracting the pivot translates every vertex by a constant, even when all offsets are zero. The fix is to make the four rates proper lerps and to build v from xCor and yCor alone. I'll update the comment to match. I'm not adding a pivot-relative correction elsewhere. If v2 is already a normalized position, the pivot has no part in a pure delta.

A test should pin down three things. With all offsets zero, the mesh is unchanged. With only one corner offset set, the vertex at that corner moves by exactly that offset. A vertex at the opposite corner does not move.